Saving a payment import rule with an incomplete rule item can fail in the duplicate auxiliary-element check. When the list of rule elements contains an empty entry, comparing element codes throws instead of letting validation continue. Saving should refuse incomplete rules with the usual user messages, such as asking to complete the rule item's condition, and store nothing.

In two places the form checks for duplicate auxiliary accounting items. It runs a nested loop over model.FMPAYIMPRULEELTLIST, comparing ELEMENTCODE of entry i against entry j whenever i != j, and on a match it looks up the element name and shows the "重复设置" message. The comparison dereferences both entries without checking them. If the list holds a null slot, which probably happens when rule items are added but not fully filled in, the comparison throws a null reference. The user then gets an exception instead of the intended validation message.

The smallest fix is to guard the condition itself. I'll require both entries to be non-null before comparing codes, in both loops, so that null entries are never treated as duplicates. I could strip nulls from the list before validating, but that would change the model. It could also hide incomplete items that other checks are meant to report, so a local guard is better. Whether null entries are caught elsewhere still needs a look, since this guard only stops them being treated as duplicates. A test should open the manager form, add a rule with no document selected, and expect "请选择对应单据！". It should then pick a document, add two rule items, leave a condition incomplete, and expect "请将规则项的条件设置完整！". Finally it should assert that t_fmpayimpconfig stays empty.